Nothing checks that every level offered in each season ships with its level text, or that each season's gifts are each placed exactly once across its levels. It is also not checked that finishing a season's last level unlocks its achievement and that pressing Next from there returns to season selection instead of going nowhere. I want these guarded so that a missing or misconfigured level cannot slip through.

The play tests cover pausing and single levels such as 1-1, but nothing walks the season data as a whole. For seasons 1 and 2 I load each text asset "Levels/season-level" for levels 1 through GameController.SeasonLevels[season-1], so a missing file fails at load. I regex out the "S(digit)Gifts|(digit)" markers, sort them, and assert they equal the season digit followed by 0 through 4. That pins each of five gifts to appearing exactly once, with no duplicates and none missing. Checking the text is cheaper than playing every level, and it catches authoring slips directly.

For the end of a season, I set Season2LevelsCompleted to 19, open the Season2 menu, register the level prefabs and click 2-20. I expect the Level scene with AchievementPopup1 shown and AchievementController.AProgress[9] at -1, which marks it unlocked. Then I dismiss the popup, wait for FinishPopup and press NextLevelButton. The edge case is that there is no level 2-21, so Next should land in the Menu scene with SeasonSelect active. The timeouts are generous for loading and short for the menu switch.